The app's view tests keep their own copies of the same steps: waiting for the app to go quiet, finding a service's row on the Browse tab, filling in the service and account sign-in forms, signing out, and reading a row's subtitle or the account text. The copies wait in different ways, so a tap can land while the app is still navigating and get dropped, which makes the service tests flaky. I want one shared, consistent way for every view test to do these steps and to tap or go back only once navigation has finished.

Right now the services test class settles in its own way. Its private `Settle` subscribes to the `IStore<AppState>` `WhenActionDispatched` stream and waits until 300 ms pass with no action. `Tap` calls that and then the fixture's `Tap`. `Row` looks for a `browse_item_title` whose text is the service name and takes its parent. If none is found, it taps the Browse tab twice. `Subtitle` reads `browse_item_subtitle` off that row. The `internal` `SignOut(service, user)` clicks `browse_item_logout` and waits for "Requires login". The account sign-out on the More tab is written out inline in the playlists test.

The other view test classes have their own versions of the same things. The browse actions tests have a `Go` that waits on `IBravarexRouter.IsNavigating`, a `Subtitle` built on `Shown`, and a `SignedIn` check on `#PeldevioAccountText`. Another class has the same `SignedIn` plus its own sign-in page steps. Because the waiting differs between these copies, some taps still arrive mid-navigation, and the app drops a navigation asked for while another is running. The fixture's own `Tap`, `LongTap` and `Back` run straight on the main thread and do not wait for the router at all.

So I'm putting the waiting into the fixture. A private `WhenIdle` checks `router.IsNavigating` inside `WaitFor` and runs the work only when it is false, in the same pass as that check. `Tap`, `LongTap` and `Back` go through it, and the work inside `Back` now returns a value so it fits. This is better than keeping a separate "wait, then tap" helper like the old `Go`: in that helper, a navigation could start between the wait and the tap. Callers that still want a `Go` keep it in the fixture, and the browse actions class forwards to it. The fixture also needs shared helpers for the row steps: settle, source row, sign in to a service, the account sign-in form, sign out of a service, sign out of the account, go home to a tab, subtitle, and signed in. The fixture now imports `bravarex.Core` and `Redux` for these, so the store-quiet settle probably moves there intact.

I'm keeping an explicit settle in front of `Open`'s `PerformClick` and in front of the service sign-in. A direct `PerformClick` skips `Tap`, so the router check never runs for it. Also, the router being idle does not cover background work that is about to start a navigation, while the store going quiet does. With this, the services class can drop its `System.Diagnostics`, `System.Threading`, `Android.Widget`, `bravarex.Core` and `Redux` imports. The three-argument `SignOut` that also checks the Lounge device stays local, but calls the shared sign-out.

Some edge cases need care. The row may not be on screen, for example when a search or a subpage is shown, so the shared source row has to keep the trick of picking Browse twice. A row's subtitle passes through states such as "Logging in" while a sign-out is still running. The Qobuz sign-in in the browse actions tests should therefore first wait until the subtitle is either "Requires login" or the user's address, and only then decide whether to sign in. The old `SignOut` was `internal`, so any other class that called it probably needs to move to the shared helper too, and I'll search for callers.

The existing view tests are what pin this down. Signing out of TIDAL and Deezer must still end with the row reading "Requires login", and TIDAL must also leave the Lounge with no tokens. The playlists test must end with the account text no longer ending in the user's email. Run together in one app, the suite should pass repeatedly with no taps dropped mid-navigation.